The weak reference demo in the console program stores its WeakReference in a local named `refin`, a name that says nothing. Readers of this sample need to see at a glance that the variable is the weak handle whose IsAlive and Target they are watching.

The demo creates a WeakReference to a fresh object and forces a collection with GC.Collect. It then prints IsAlive and later reads Target into a local before checking it for null. The explaining comments are clear, but the variable they refer to is called `refin`. That name is unclear and does not match the names around it. For a sample meant to teach weak references, the name should say what it holds, so I am renaming it to `weakRef`.

This is a rename only. The declaration, the IsAlive read and the Target read must all use the new name. Behaviour does not change: output text, the ReadLine pauses and the order of operations stay the same. Nothing outside this method uses the local, so no other code is affected. No test is needed beyond checking that it compiles and runs with the same output.